Several generated Oracle schema classes fail as soon as their field-definition map is first built. The build code registers the same column name more than once: ID, SITE_ID, POSTING_DATE and CREATE_DATE here, and REVALUE_ID, DIST_NO, AMOUNT, GL_ACCOUNT_ID and others elsewhere. The map never finishes building, so any code that looks up these tables' field definitions breaks. Building the map should succeed and leave each column defined once. Where a column is listed more than once, the entry written last should be the one kept.

Inside the `if(!retInit)` block, each column is registered through `ret.Add(...)`, and several names are added two or three times in a row. `ret` is probably a dictionary-like map whose `Add` throws on a duplicate key, so the second `ret.Add("ID", ...)` fails. Because `retInit = true` is set only after every call has finished, the flag is never set. Each later access re-enters the block and hits the same failure, so this is not a one-off error.

I want the first registration of each column to stay an `Add` and every repeat to become an indexer assignment (`ret["ID"] = ...`), so the last definition wins. That is not a neutral choice, because some repeats differ from the first entry. ID is first registered with 119 and then with 126, so it ends up with 126. SITE_ID is registered with 126 and then 119, so it ends up with 119. Keeping the first entry, or deleting the repeats, would leave different type codes in place. Last-write matches the order the definitions are written in. This pattern appears in many sibling schema classes in this namespace, for example the REVALUE_ID, TRANSACTION_ID and BANK_ACCOUNT_ID maps, and they need the same treatment. Where a repeat differs, as with AMOUNT_TYPE (117 then 104) and GL_ACCOUNT_ID (126 then 119), the final value is again the last one written. The remaining classes still need a search for the same repeated-`Add` pattern.

A test should build each affected map and check three things: no exception is thrown, each column appears exactly once, and the retained definitions carry the last-written values. Here that means ID at 126, SITE_ID at 119, and POSTING_DATE and CREATE_DATE at 106. The test should also check that a second access reuses the built map, since the `retInit` flag should now actually be set.